The rule evaluation code in the tag rule engine uses local names that hide what they hold. The condition loop variable is called `pair`, though each item is a condition with a severity level, an evaluator and notification strategy ids. The set that gathers notification strategy ids is misspelled `notificationStategies`. These names make the severity-ordering and strategy-merging logic harder to follow and to review. I want the names to describe what they hold, with no change in behaviour. Evaluation order, the early break, the first-condition-wins details and the combined notification ids must all stay exactly as they are.

The evaluation method sorts `eachCondition` by `SeverityLevel` in descending order and walks through it. On the first condition whose `Evaluate` result is `Alarm.AlarmTransitionType.Set`, it records the condition string and value through `??`, so the highest-priority match wins. It then unions that condition's `NotificationStrategyIds` into a hash set and records the severity. Any later condition at the same severity that also sets adds its ids to the set. Once `set` is true and a lower severity shows up, the loop breaks. At the end, the set result is built with `CreateSetRuleEvaluationResult` and the deduplicated ids as a list.

The trouble is only in readability. `pair` suggests a key/value tuple, but the element clearly has members such as `SeverityLevel`, `Evaluate`, `GetValue`, `NotificationStrategyIds` and `ToString`, so it is a condition record. `notificationStategies` is a typo, which makes it easy to mistype or to search for without finding it. I'll rename the loop variable to `conditionRecord` and fix the set to `notificationStrategies`. I considered `condition` for the loop variable, but that name is already taken by the local string that holds the first triggered condition's text. Reusing it would clash, or at least confuse, so `conditionRecord` keeps the two apart.

This is a pure rename, so nothing else in the method should move. The comparison `conditionRecord.SeverityLevel < severityLevel`, the `-1` sentinel, the `inClear` and `set` flags, the null check before `UnionWith`, and the `ToList()` at return all stay the same. The rename has to reach every use, including the return statement that passes the set. Because both names are locals, nothing outside the method depends on them. Related cleanups in nearby files follow the same pattern and change no behaviour. Examples are `ns`, `pd`, `existingAddressGroup2`, `existingTemplate2` and `error2`, plus the toggle outputs whose old names (`succeededExpressions` for ids reported as not found) were actively misleading. The positional order of the `out` arguments to `ToggleRules` must be kept, since only the local names change there.

I need to watch the edge cases the logic already handles. When two conditions share the top severity and both set, their strategy ids are merged and deduplicated. When a conditionRecord has null `NotificationStrategyIds`, it is skipped safely. When a lower severity follows a set, the loop stops.

The existing tests for rule evaluation should pass unchanged, and that is the real check. If coverage is thin, I'd add a test with severities 3, 3, 2. Both level-3 conditions would set with overlapping strategy ids, and the test should assert the severity, the first condition string, and the deduplicated union of ids.